In the demo level, once the first boat trip uses up the fuel the fisher hands out in Q4, there is no way to get more, so the boat button stays dimmed and the player can never go back to the ocean. Home should offer fuel again, once per day, starting when Q4 begins, so repeat trips are possible.

Right now Q4's first state unlocks the boat location and makes the fisher hand over map, fuel and medicine. After the trip the fuel is gone, and the ocean test already asserts the boat button is drawn at alpha 0.5 because no fuel is left for another trip. Nothing refills it, so the ocean is a one-time visit. I'm giving Home an ItemDonator in the scene setup that donates fuel with respawnOnNextDay set. That fits the existing donator mechanism better than extending the fisher's dialog or adding another HAS_ITEM event, which would only hand out fuel once per quest state.

The donator should not be usable from the start, or the player could take fuel before the boat exists. So in Q4's first state, next to UNLOCK_LOCATION for the boat, I add an UNLOCK_ITEMDONATOR event that points at Home's ItemDonator. The header comment for Q4 S1 should mention this as well. I'll probably need to confirm that the donator starts locked until that event fires. The test should continue past the empty-fuel assertion: leave the boat, go home, use Donate, check that the player holds fuel, then return and check that the boat button is at full alpha again.